Each time the command menu is rebuilt, its images are meant to be dropped again when the commands are cleared, but they are not. The image list either keeps growing with every rebuild or is trimmed to the wrong point, so command items can end up with stale or mismatched images. Clearing should put the image list back exactly as it was before the first command image was added. The menu service also needs to match the split menu and toolbar interfaces, so a toolbar is no longer forced to carry menu-only members such as parent keys and command items.

In CommandItemAdded, whenever a command item comes with an image and mnuCommand's Tag is not Nothing, the code sets mnuCommand's Tag to the current image count just before adding the image. CommandItemCleared later uses that Tag to trim iml back. The guard is inverted: the Tag is written only when it is already non-Nothing. If the Tag starts as Nothing, it is never set, so clearing has no mark and the command images pile up across rebuilds. If the Tag does carry a value, every new image overwrites it, so the mark ends up at the last image's index and clearing removes only that one. Either way, the next round of commands gets image indexes that drift from what the menu expects.

The mark must be written once, by the first command image, and left alone after that. So the test becomes "Tag is Nothing". I am also storing the count as a string, which fits the comment's example of "5" for an image that lands at index 5. CommandItemCleared still needs a look. It must read the Tag back as a number and probably reset it to Nothing after trimming, otherwise the second rebuild would keep the old mark. That might happen to be right, but only by accident. Both image paths in CommandItemAdded, the sub-menu branch and the plain-button branch, share the same guard, so both need the fix.

Separately, AddButton, RemoveButton, CommandItemAdded and CommandItemCleared now implement IMenuService rather than IMenuBaseService. The menu's AddButton takes a ParentKey that a toolbar has no use for. The toolbar test double implements its own AddButton and RemoveButton through IToolbarService, while ItemClick, ButtonEnabled and the other shared members stay on IMenuBaseService. So these members probably move off the base interface into the two derived ones. The interface declarations, and any caller that reaches these methods through an IMenuBaseService reference, have to change to match. Any other IMenuBaseService implementer needs checking too.

A test should run add, clear, add, clear with image-bearing commands in both branches. After each clear it should check that the image count is back to its value before the first add, and that the second round's items get the same image indexes as the first round's. It should also cover a command list that starts with an imageless item, so the mark is only set when an image actually arrives.